When the pigeon suicide bomber explodes, the blast range and damage it applies to nearby birds and to the player come from the chicken bomber's settings for the current difficulty. Tuning the pigeon bomber's own range or damage therefore changes nothing in play. The pigeon's explosion should use the pigeon bomber's values, so each bomber can be balanced independently and designers see the numbers they set take effect.

In this explosion state, once the bird has not yet damaged anything, it sets mDamagedBirds and then does two things. It calls Global.BirdManager.DamageBirdsInRange with an attack range and a damage value. It then checks whether the player's PositionCenter is within that range and, if so, scales the damage. DamagePercentage is 1 minus distance over range, multiplied by mBird.DamageAmount times (difficulty + 1), and the result goes to Global.ActivePlayer.Damage. Every lookup reads Global.Birds[difficulty].BirdChickenSuicideBomber, even though this is the pigeon bomber's state. That looks like a copy from the chicken version that was never updated. The table probably has a BirdPidgeonSuicideBomber entry; the spelling is odd, but that is the member name I have to use.

The fix is to switch all four reads to BirdPidgeonSuicideBomber. That covers AttackRangeToCauseDamage in the bird call, the player range check, and the falloff divisor, plus Damage in the bird call. The comment should say "pigeon". The range must match in all three places, or the falloff could go negative or never reach the edge. I still need to check that the pigeon table entry is populated for every difficulty; an unset or zero range would make the distance check pass only at zero distance and the division meaningless. A test should set different pigeon and chicken ranges, explode a pigeon bomb at a distance between them, and assert that the player is damaged according to the pigeon values.